The widget loaders in Talretec.Frame.Loader, such as the ObjectTreeView, DatePicker, DataGrid and similar ones, are cluttered with explicit casts. Each freshly created widget is cast to Widget before SetCommand and SetWidgetAttrs, and cast to Talretec.Controls.Views.View on return. These casts add noise and make the loaders harder to read and maintain. The loaders should read cleanly and keep exactly the same behavior.

In the ObjectTreeView loader, the object built by ObjectTreeView.Create is passed as (Widget)objectTreeView to SetCommand and SetWidgetAttrs and returned as (Talretec.Controls.Views.View)objectTreeView. These are upcasts. The code already assigns ContainerType and Caption on the same variable and returns it as a View, so ObjectTreeView is probably a subclass of both Widget and View, and C# converts it implicitly. The casts change nothing at runtime. They only make the code harder to read. I drop them here and in the sibling loaders: DatePicker, WindowList, both VisibilityList loaders, RecentFileList, DataGrid, Expander and AttributeGrid. That keeps every loader in the same style.

One thing needs a look. If SetCommand or SetWidgetAttrs has an overload that takes a more derived type, removing the cast could change which overload gets picked. I should check that only the Widget versions exist. If so, nothing changes and the compiler will flag any type mismatch. The existing loader tests are enough. A simple check that each loader still returns a View with the command and common attributes applied would confirm that behavior is unchanged.